The `ily` vector in `VectorFactory` always returns the generic side vector, like many of its neighbours. It should instead give the unit direction from the gameplay camera to the ped behaviour script's origin point, so consumers of `ily` aim where the camera is looking toward that point.

Right now `ily` is wired to `SideOp`, the same fallback that `ThirdVector`, `Slot1`, `ilu` and `VecC` use. So anything reading it gets the side direction rather than a camera-relative one. `App.PedBehaviorScript` already has `ComputeGroundPoint`, which returns the normalized vector from `GameplayCamera.Position` to `OriginPoint`. Its doc comment says this is the same value as aimDirection. That function is exactly what `ily` should return. It is currently `Private Shared`, though, so `VectorFactory` cannot reach it. I'll widen it to `Friend`, which keeps it inside the assembly.

I'll use a lambda rather than assigning the function's result at field initialisation. That way the value is computed on each call, so it follows camera movement instead of being captured once. The function is named like a ground point but returns a direction. I leave the name alone because the doc comment is clear about the value.

One edge case: if `OriginPoint` equals the camera position, `Normalize` gets a zero vector. What happens then still needs checking. Callers that assumed `ily` was the side vector probably need a look too. A test should show that `ily()` matches the normalized camera-to-origin direction and changes as the camera moves.